When a sensor reads back without a hardware version property, the compatibility check crashes. The dictionary lookup throws KeyNotFoundException, and that exception escapes Task.Run to the caller. It can happen on the first read or on one of the re-reads done for hardware versions above 0x00FF. A missing hardware version should count as "no extra reads needed" on the first read and as "not confirmed" on a re-read, so the check finishes normally instead of failing.

Right now, after CheckSensorCompatibility returns, the code indexes sensorProperties with PROP_SENSOR_HWVERSION and converts the value to a ushort. If that value is above 0x00FF and the sensor is compatible, it enters a retry loop. The comment says this is up to nMaxRetrys / 5 re-reads with 50 ms pauses. Each re-read clears the dictionary, calls CheckSensorCompatibility again and indexes the same key. The indexer throws when the key is absent. That can happen on the first read even when bResult is true, and it is more likely on a re-read, because the dictionary was just cleared and a failed read probably leaves it empty. The exception ends up with whoever awaits the task, and it is probably not handled there.

I'll replace both indexer lookups with TryGetValue and keep the other conditions as they are. On the first read, a missing key makes the whole condition false, so no extra reads happen, as if the version were 0x00FF or below. Inside the loop, a missing key means "not confirmed", so the loop does not break and moves on to the next re-read. I'm choosing this over wrapping the block in a try/catch because a missing key is an expected result of a failed read, not an exceptional one. TryGetValue also keeps the retry behaviour exact. I'll update the comments, which currently describe the exception. Tests should cover a first read without the key (no re-reads, no throw), a re-read without the key (the loop continues), and a re-read that again reports a version above 0x00FF with compatibility (the loop still stops at that read).